The terrain tile object data has members with meaningless names that say nothing about what they hold: the camera cell grid, the view camera, the cached terrain data, the frustum planes, and the method that caches the Unity terrain. Give them descriptive names so the detail culling code that reads them is readable and easier to maintain. Behaviour must stay the same.

CoreFloraTerrainTileObjectData has four non-serialized fields with opaque names. From their types and use, one holds a CoreCameraCellData, one a Camera, one a CoreFloraTerrainData, and one an array of Plane. It also has an internal method that fills pwTerrainData with the terrain's placement, size, heights, splat, detail and tree data. The detail code reads these as, for example, the camera's position minus the terrain origin, and a FrustumSphereTest against the plane array, and in that form the code is hard to follow. I will rename them CameraCells, ViewCamera, CachedTerrainData and FrustumPlanes, and rename the method CacheUnityTerrain. The public CaptureUnityTerrain wrapper keeps its name, so outside callers are not affected.

This is a rename only. The fields stay [NonSerialized], so saved data should not depend on their names. Every reference has to be updated, including the detail renderer's use of CellsPerSide, the frustum test and the terrain origin, and the CaptureUnityTerrain call. I still need to search the project for other readers. I am leaving the other opaque names, such as GHCKLNONOHE, alone for now. A compile check plus unchanged culling results in play mode should confirm nothing moved.